The particle item count display code has explicit casts that do nothing: an int cast to float where the compiler already widens it. They add noise to the layout math without changing any result. The layout code should read cleanly and behave exactly as it does now.

In ParticleItemCountDisplay, the row position is built with `(float)rows` as the Y component of a Vector3. The column count is computed as `Mathf.Sqrt((float)MaxItemCount)`. Both casts are redundant. The Vector3 constructor takes floats and Mathf.Sqrt takes a float, so an int converts implicitly in both places. Removing the casts changes nothing at runtime. The X component `curCol - rows * 0.5f` is already float. The rounding `(int)(... + 0.5f)` stays, because that cast is a real truncation. For example, 10 items still give 3 columns and 4 rows.

I am only removing casts that have no effect, not reshaping the layout logic. Other files get the same treatment, such as the `(bool)` casts on Unity objects and `(int) 0`. Those are separate edits. Int-to-float conversion could lose precision for very large ints, but it does that with or without the explicit cast, and item counts are small. A test could confirm that the computed positions and the across/down counts are unchanged for a few MaxItemCount values.